The AI's anger reacting to the unit's health gets the health fraction on a 0–1 scale. The AI also keeps per-skill bookkeeping that goes stale when skills are added or their cooldowns change. Anger should scale with remaining health as a percentage, and the AI's skill-range data should be refreshed whenever a unit's skills change.

When a unit takes damage and still has HP left, the unit code calls ai_script.changeAnger with UNIT_HP / max_HP when angerOnLife is set. That passes a 0–1 fraction. When a skill is appended (skillCharge grows) or a slot's skillCD is reset, it calls ai_script.recountActiveSkills. I'm reworking the AI side so anger is scaled by health expressed in percent, and so the AI keeps zones built from the unit's skills instead of a plain count. That means these call sites switch to ScaleAngerByHealth with UNIT_HP / max_HP * 100f, and to RebuildZones.

Calling RebuildZones at the same two points, after adding a skill and after resetting a cooldown, keeps the existing trigger points and only changes what the AI recomputes. The health bar update still takes the raw fraction. Other callers of changeAnger or recountActiveSkills elsewhere probably need the same update, which I still need to check. A test should pin down that full HP passes 100 and half HP passes 50. It should also check that adding a skill leaves the AI's zones matching the new skill list.